`SearchForObjectValue` fills `result_format` placeholders through separate LOCATION and RECORD name-lookup helpers. It does not use the client's own property lookups, which callers can now reach through the client's interface. The same property name can therefore resolve one way in a formatted search result and another way through a direct call such as `GetLocationPropertyValue`. Formatted location and record search results should resolve built-in property names exactly as the client's property calls do, for every return type. Callers should get one consistent answer whichever way they ask.

In `SearchForObjectValue`, an object type of "LOCATION" calls `SearchForLocations` with `out var found_locations`. Any other type is treated as a record search. For each return type, the method runs a regex replace over the format. It takes the name from `match.Groups[1]` and resolves it with `LOCATION.GetPropertyValueFromName(name, location)` or `RECORD.GetPropertyValueFromName(name, record)`, falling back to "" on null. That happens in six places: the first match, the definitive match, and the per-item projection, for both locations and records. The client also has its own property lookups, and `GetLocationPropertyValue(Location, string)` is part of its public surface. The search formatting bypasses them.

The fix is to route all six sites through the client's own `GetLocationPropertyValue(location, name)` and `GetRecordPropertyValue(record, name)`. That gives one resolution path for property names. Keeping the static helpers and trying to keep them in step would leave two places to drift. The argument order flips to object first, then name, so I need to be careful at each site. The `?? ""` fallback stays, so an unknown name still renders as an empty string.

There is a compile issue to handle. The public `SearchForLocations` hands back `List<ILocationInfo>`, but this code needs `Location` objects to pass to `GetLocationPropertyValue`. There is probably an overload that yields `List<Location>`. With two overloads differing only in the out parameter's element type, `out var` is ambiguous. So I declare it as `out List<Location> found_locations` to pick the right one. I should check that the overload exists and that its `Count > 0` guard still behaves the same. I also still need to check whether `GetRecordPropertyValue` is on the client with that signature, and whether anything else still calls the old static helpers.

Tests should pin down several things. A location search and a record search with a built-in placeholder should give the same text as calling the property lookup directly, for First, the definitive-match path, and the all-results path. An unknown placeholder should yield an empty string rather than throwing. An empty location result should still skip formatting.